Importing an Excel sheet into tables fails on some common layouts. A sheet with empty cells makes the table-type detection crash. A block made only of blank rows makes the width check throw. When blocks are separated by a blank row, that separator is never consumed, so later blocks come out empty or are not read correctly. Such sheets should import cleanly.

The table-type check flattens every row's cells and calls Contains on each one. Rows that are null are filtered out, but null cells inside a row are not, so any empty cell throws. Checking that the cell is non-null before calling Contains fixes this. Next, tableAndGroup is filtered down to rows that have at least one non-empty cell, and then Max and Min run over the row lengths. If the filter leaves nothing, both throw on the empty sequence. Using DefaultIfEmpty(0) gives 0 for both, and the existing max > 0 guard already skips that case. That is simpler than adding a separate emptiness branch.

The splitting logic has a real off-by-one. endIndex is the position of the null separator, but Take(endIndex) and RemoveRange(0, endIndex) stop just before it. The null stays at the front of rows, so the next IndexOf(null) returns 0 and yields an empty block, probably forever or until something else gives. I am changing it to take and remove the separator as well, through endIndex + 1. When there is no null, endIndex becomes Count - 1 so that endIndex + 1 still covers every row. An empty rows list gives Take(0) and RemoveRange(0, 0), which is harmless. The separator now lands inside tableAndGroup, and the null filter drops it. Tests should cover cells containing null, an all-blank block, and several blocks split by null rows, including a trailing block with no separator.